Issuing bags and a DM to a collection centre (संग्रहण केंद्र) breaks in two ways. When the new or old bag percentage comes back as "OPEN" instead of a number, the bag-limit calculation crashes. A short percentage value can also crash the over-limit warning. Separately, when the issue is rejected (web service failure, truck without GPS, wrong truck, or a DMISSUE- notice), the form still carries on as if the save worked. The user loses the entered truck number and the Save button state. After a rejection the form should keep the user's input so they can fix it and retry.

In the bag-limit check, skrNew and skrOld hold the allowed share of new and old bags as strings. Only the exact value "0.100" is treated as "all accepted bags". Anything else goes through Convert.ToDouble and is multiplied by accepttedBags. When the value is "OPEN", that conversion throws. An open limit means no cap beyond the accepted bags, so I put "OPEN" on the same path as "0.100", setting minnewpercentageBags or minoldpercentageBags to accepttedBags. I test for the literal string rather than catching the failed parse. A catch would also hide values that really are malformed, while "OPEN" is a known, meaningful value.

The two over-limit messages take skrNew.Substring(2, 2) and skrOld.Substring(2, 2) to print the percentage. That assumes at least four characters. A value like "0.5" or "0" throws ArgumentOutOfRangeException in the middle of building the warning, so the user gets a crash instead of the message. I pad the string to four characters with '0' before taking the substring. "0.5" then prints as "50", which matches what the multiplication actually uses. Longer values are not changed by the padding. The limit comparisons themselves stay as they are.

The second problem is in how the save result is handled. After the issue call, DMIssueNo is compared against "WSFAIL" or empty, a "DMISSUE-" prefix, "NOGPS" and "TRUCKWRONG". Each of these shows a message and then drops out of the if/else chain. Only the final else confirms the DM and calls doObj.update(). Nothing stops the method after the failure branches, so the code that runs after the chain also runs after a failure. Given what the new test checks, that code probably resets the form: it clears txtTruckNo or disables btnSave. I add a return to each failure branch so the method stops where the error is reported. I chose early returns over moving the follow-up code into the success branch because the method already uses return for the bag-limit checks, and it keeps the change small.

The enclosing condition around that chain has no else today. When it is false, the user sees nothing and execution falls through the same way. I add an else that shows the same "not saved" message used for WSFAIL and then returns. I am reusing the existing wording here rather than writing a new message. It is probably worth confirming what that outer condition guards, so the message fits the failure.

One thing I need to look at is whether anything set before the web call, such as a busy state, a disabled button or an open connection, is normally undone in the code I am now skipping. If it is, the early returns would leave it stuck. The test expects btnSave to be enabled after a NOGPS reply, which suggests the button is not disabled before the call in a way that only the skipped code would undo. I still want to check that in the handler rather than assume it.

Tests should cover several cases. After a NOGPS reply, the GPS message is shown, nothing is stored for IssueToSangrahanKendra, txtTruckNo still holds the entered truck number, and btnSave stays enabled. The same should hold for TRUCKWRONG and WSFAIL. For the bag limits, one case uses "OPEN" for the percentage and expects no exception, with the limit equal to accepttedBags. Another uses a short percentage string that exceeds the limit and expects the warning to appear with a two-digit figure instead of a crash.